The buy PQ send-bill service still reads the operator's employee id through the service instance's own session accessor. Session access is being moved to one shared accessor across the application services, and this service needs to follow. Save, ReverseAudit and the draft operation log must keep recording the same current user's EID.

Today Save takes opUserId, ReverseAudit takes opUserID, and the bill operation log fills "operateeid" from this.SessionManager.EID, an instance member on the service. Elsewhere the static TelriDor.Web.Config.SessionManager is being referenced as TelriDor.Web.SessionManager instead, so session access is probably settling on one static class in the TelriDor.Web namespace. This service's namespace sits under TelriDor.Web, so a bare SessionManager should resolve to that class without a using directive or a full namespace path. I only drop the "this." qualifier at these three spots and leave the rest of each method alone.

There is a catch. If the base service class still has an instance member named SessionManager, the bare name binds to that member first, and nothing really changes. I need to check whether that member is removed or left in place. Other services that still use this.SessionManager need the same edit. A test should check that Save, ReverseAudit and the draft log record the logged-in user's EID.